Two interaction regressions have no test coverage. First, in VR, after the controller grabs an object that is linked with a "PlayControl" link and then lets go, the next ordinary object grabbed with the ray should still move with the hand. Second, on the orbit camera, after a two-finger touch rotation begins and ends, dragging with the right mouse button should still orbit the camera around its target. Both are state-carryover bugs that are easy to reintroduce, so I want tests that pin the expected behaviour down.

Both problems look like state left over from one interaction that changes how the next one behaves. For the VR case, grabbing a PlayControl object probably puts the controller or ShowLine into a mode that treats the held object differently. If that mode is not cleared on release, the next grabbed object would not follow the hand. For MouseOrbitC, a two-finger gesture probably sets some rotation or touch state that, if never reset when the touch ends, could block or distort the right-mouse orbit path. I have not confirmed where either flag lives, so that still needs a look. For now I only want to fix the expected behaviour in tests.

For the VR test I reuse the existing Controller() and LabBox helpers. I put the player at (0, 0, 2) and add a PlayControl linkedTo, then press and release uiInteractAction on the right hand. A check that ShowLine.UseObj is the player proves the ray really grabbed it. I then move the player to (5, 0, 2) so it is out of the ray. A plain BoxCollider object goes in its place and is registered in Lab3D.labObjs. After grabbing it, and checking that UseObj is the new box, I move HandModel to (0.5, 0, 0) and release. The box should end at (0.5, 0, 2), which means it followed the hand's offset. The extra EngineLoop.Run(1) between grab and hand move gives the controller a frame to capture the grab offset. Comparing Vector3 values exactly is fine here because the movement is a plain translation.

The orbit test starts with EngineLoop.Reset() so that no earlier objects interfere. It places the camera at (0, 0, -10) with a fresh target. It feeds a two-touch sequence: one touch stays stationary while finger 1 begins and then ends. After that it clears the touches, so the mouse path runs with no touches present. Then it holds right mouse with the axis at 18 for one frame and releases.

I expect a yaw of 90 degrees, compared to three decimal places. The step from an axis of 18 to 90 degrees depends on MouseOrbitC's speed settings, so I need to check those defaults before trusting the number. I also reset the axis and mouse button after the run so that later tests do not inherit them.